The endpoint-matching rule for block diagram links is copied verbatim into every "does this link already exist" check: association, aggregation, port uses, port realizes, item flow and generalisation. The rule is to match by entity id ignoring version, or by intermediary id when a node has no entity id. Any fix or tweak has to be repeated in each copy, and the copies can drift apart. We want one shared definition of endpoint matching that all these checks use.

Today the association check, and its siblings for aggregation, standard port uses and realizes, item flow and generalisation, each repeat the same long ternary for the source end and again for the target end. If the node has an EntityId, the link's node id must be non-null and EqualsIgnoreVersion it. Otherwise the link's node id must be null and its intermediary id must Equals the node's IntermediaryId. The logic is correct but tedious to read, and it is duplicated about a dozen times across files.

I'll pull it into a single helper, LinkEndMatches, that takes the link's node id, the link's intermediary id and the node. The source and target ends then become two calls. A helper that takes just these values fits all the different link types without needing a common link interface. The relationship-id check stays inline.

The behaviour must not change. The null-entity-id branch still requires the link's id to be null. Direction still matters, so a reversed link does not count. A test should cover four cases: match by entity id across versions, match by intermediary id, a mismatch when one side has an entity id and the other does not, and a reversed link.